The calorie graph tab duplicates the weight graph's chart drawing code. It has its own copy of the green grid-line drawing and its own copy of the clipped panel that the series are drawn on. If the grid style or the clipping changes in one graph, the other silently drifts. The calorie graph should draw its grid and its clipped graph panel with the same code the weight graph uses, so that both charts stay consistent. Output must look the same as it does now.

Right now the calorie graph's drawing method loops over rows and days and calls a private GridLine(x1, y1, x2, y2) that builds a 0.5-thick green Line and adds it to canvas1. It then builds a Canvas sized to r, offset by a margin of r.X and r.Y, clipped with a RectangleGeometry of r's size, and adds it to canvas1. That clip is what keeps a negative total inside the grid. The weight graph in TabGrid2_1_体重 has the same GridLine body and the same panel code almost line for line. The duplication is the whole problem. Nothing is broken yet.

TabGrid2_1_体重 is gaining internal static GridLine(Canvas, ...) and GraphPanel(Canvas, Rect) helpers, and its own private instance GridLine keeps working by forwarding to the static one. So on this side I delete the private GridLine and call TabGrid2_1_体重.GridLine(canvas1, ...) in both loops. I replace the panel construction with TabGrid2_1_体重.GraphPanel(canvas1, r) and keep the returned cv for the two CalorieChart calls. The helpers are static and take the target canvas explicitly, so I don't need an instance of the weight tab. I did consider a separate shared chart class, but that adds a file for two small helpers, so I keep them where they already live. The orange meal series and the blue total series still draw onto cv unchanged. A check worth doing is that the calorie tab renders the same as before: same grid line count and colour, a panel at r with its clip, and negative totals still cut off at the grid edge.